The admin tool mishandles two failure cases. When the SQL Express service is not installed at all, the service check should report "SQL Express Service not running", just as it does for a stopped service, and should not throw. When Repair DB is run against a database that cannot be opened, the user should see the open error in the DB error box. The tool should stay usable afterwards: the form enabled and the check buttons clickable again.

Today checkSQLService catches a few exception types and returns false, but not InvalidOperationException. A ServiceController probably throws that type when it queries a service that does not exist, so a missing service escapes the check instead of being reported as not running. Catching it alongside the existing handlers is the simplest fix and keeps one status message for both cases. The restart handler never disposes its ServiceController, so I will dispose it in the finally before re-checking. In m_btnRepairDB_Click, the first try block covers both connection.Open() and the EMERGENCY step, and its SqlException handler is empty. An open failure is therefore swallowed like any ordinary step error, and the later steps probably run on a closed connection.

I don't want to move Open into its own block, because the comments say only the repair step's error is shown. Instead, in the existing handler I will check connection.State. If the connection is not open, I show ex.Message in m_tbDBError, make it visible, re-enable m_btnCheckDBConnectivity and m_btnCheckIntegrity, and return. The finally still restores this.Enabled. The doc comment needs to note that a failed open ends the repair.

The tests pin down both cases. For the service, clearing SQLSERVER_STANDIN simulates a missing service, and the status label must read "SQL Express Service not running". For the repair, dropping ExpressoDB should produce no dialogs, error text starting with "Cannot open database \"ExpressoDB\" requested by the login.", and both the integrity button and the form enabled. ClearAllPools must run before the drop so that no pooled connection lingers.